Saving a Leiharbeiter record changes its cost rate even when nobody touched the rate or its unit. If the record was loaded with the unit already set to minute or hour and the rate is unchanged, saving still divides it by 60 or multiplies it by 60. A simple edit to some other field therefore silently corrupts the stored Kostensatz. The rate should be rescaled only when the user actually switches the unit. Saving with the loaded unit should keep the rate as it is, and a rate the user edits should still be stored as entered.

GetSaveParameter works out the unit to store from KostenPro. In the minute branch (KostenPro.ID == 1) it sets KSatzEinheitID to 0 and divides Kostensatz by 60. In the hour branch (KostenPro.ID == 60, rate equal to KostensatzVal) it sets KSatzEinheitID to 1 and multiplies by 60. The only guard against converting is whether Kostensatz still equals KostensatzVal, the value remembered at load. That check tells me whether the rate was edited. It says nothing about whether the unit was changed. So a record loaded as Minute and saved untouched gets its rate divided by 60, and a record loaded as Stunde gets it multiplied by 60. The conversion exists for a unit switch, but it fires whenever the rate is unchanged.

The fix is to remember the unit as well as the rate. When the record is loaded, right after KostenPro is mapped from KSatzEinheitID, I store KostenPro.ID in a private int, mirroring how KostensatzVal keeps the loaded rate. In both branches, KSatzEinheitID is still set as it is today, but the multiply or divide runs only when that stored ID differs from the current KostenPro.ID. I could compare raw KSatzEinheitID values instead, but the load maps any known ID to Stunde and a null lookup to Minute. Comparing KostenPro IDs stays consistent with that mapping. An int is enough because only the ID is compared. I also update the doc comment and the minute branch's inline comment so they say conversion happens only when the unit differs from the loaded one.

For edge cases: a record that was never loaded keeps the int at its default 0. That differs from both 1 and 60, so conversion behaves as before. A new record's rate and KostensatzVal are probably both at default then, and scaling zero changes nothing. An edited rate never reaches either conversion because the equality check stays, so it is stored as entered.

Tests should load a Minute record and a Stunde record and save each with no changes; the rate must come out identical. Switching a loaded Stunde record with rate 30 to Minute must store 0.5. Switching a Minute record with rate 0.5 to Stunde must store 30. Editing the rate while also switching the unit must store the entered value unscaled.